When a dataset view state is moved within the collection, or replaced by the same instance, the report stops responding to later changes on that view state. It should keep observing any view state that is still in the collection after a change, so recalculation stays correct.

The collection-changed handler currently attaches observers for everything in NewItems first and only then detaches observers for everything in OldItems, filtering both by matching Dataset, and finally calls Recalculate. For a Move, and for a Replace that puts back the same instance, the same DatasetViewState shows up in both OldItems and NewItems. Adding first and removing second leaves that item unobserved even though it is still in the collection. Depending on how AddObserver and RemoveObserver track subscriptions, which I still need to check, it may also leave a stale handler. So later property changes on it never reach Recalculate.

The fix is simply to reverse the order: detach old items, then attach new ones. An item in both sets ends up observed exactly once. Plain Add, Remove and Replace with distinct instances behave the same either way. Reset passes null for both lists and is unaffected. A test should move a matching view state within the collection, then change one of its properties, and assert that a recalculation happens.